Two Portuguese comments next to the Utils.GravarErros calls in the Brimeno.Inner catch blocks show a garbled character where "está" should appear. This looks like a wrong text encoding. The comments should read correctly so maintainers can understand the code, with no change in behaviour.

Both catch blocks carry the same explanatory comment beside Utils.GravarErros(ex). The comment says the class logs errors that happen while trying to send data to the inner. In both places the word "está" shows up as "est·", which probably means the accented character was saved or read in the wrong encoding. The code itself is fine: the first block logs and then calls bufferSaida.Limpar(), the second logs and falls through to its finally. Only the comment text is broken.

The fix is to replace "est·" with "está" in both comments. I also need to save the file in an encoding the toolchain reads consistently, probably UTF-8, so the character doesn't corrupt again. I'll leave the statements, the bufferSaida.Limpar() call and the finally block untouched. Other files in the project may have the same garbling and still need a look. No behavioural test applies. The only check is that the file still compiles and the comments display correctly.